The fishing test currently skips the equipment path. It sets PlayerAttack's weapon type to FishingRod by hand, with a comment saying that equipping the rod would do this, but nothing checks that it does. I want the test to equip a real fishing rod from the inventory and show the whole chain working. Taking the rod in hand should give the player the rod's attack type, move it out of the inventory into the weapon slot, and show its icon on the attack button. Only then should casting, the bite and the swipe-in follow.

At present the catch test assigns PlayerAttack.instance.weaponType = WeaponType.FishingRod directly, then calls Attack with a ray from the player. So the fishing flow (the Pull and Swipe objects under Fishing) is covered, but equipping is not. The item table the test ships has only Plant, Fish and WoodenChest. The AllItems enum gains FishingRod = 15, so the rod can now be a real item.

I'll add a FishingRod entry to the test item table. It needs itemType Weapon, attackType WeaponType.FishingRod, equip EquipReference.Weapon, hand EquipHand.Right, stackCount 1 and durability 50. These are probably the fields the equip code reads. The test then calls ShipItemTable, adds one rod to InventoryDB, and raises EventManager.Instance.OnEquip with the rod id. I'd rather go through the event than call EquipSystem directly, because that is what the UI does. It also exercises the new Interface_Equip and Interface_AttackButton panels, which need to be present in the scene the canvas builds. Whether the equip code really updates PlayerAttack.weaponType, refreshes the equipment panel and calls SetInfo on the attack button still needs a look.

The test should pin down four things before casting. The weapon type must equal FishingRod. The rod's inventory count must drop to 0, so equipping consumes it and does not duplicate it. The slot at Player/Equip/Weapon must hold the rod id in its first item. The Game/Attack/Icon object must be active. The existing cast, bite and swipe assertions then stay as they are. I'm renaming the test to say the rod is equipped.